The automated workspace tests dismiss message boxes by clicking twice at the center of the screen and pressing Return. That is fragile: it depends on where the dialog appears and whether it has focus. The dialogs should be answered reliably, so the rename/revert and runtime-workspace flows stop flaking.

Right now, after the rename workspace window shows up, and after the runtime workspace message box is detected via MainWindow.CheckMessageBox with Resources.WorkspaceCommands_RuntimeWorkspaceTitle, the test marshals onto the dispatcher and does two ClickOnce calls at GetCenterOfScreen followed by InputKey(Keys.Return). Nothing checks that the click lands on the dialog or that Return goes to it. If the dialog is off-center or not yet focused, the keypress is lost and the next loop waits forever.

I want to go through AnswerMessageBox, which takes the dialog title and returns whether it answered. In the rename flow nothing confirms the Revert dialog has appeared yet, so I loop on AnswerMessageBox(Resources.WorkspaceCommands_Revert) with await Task.Delay(SleepTime) until it succeeds. In the runtime flow the preceding loop already waits for that box, so one call is enough. I still need to check that AnswerMessageBox does its own dispatcher marshalling, since the Dispatcher.Invoke wrapper goes away. A test should confirm both flows continue past the dialog even when it is not centered.